The match and selective-match menu handlers fetch the drawing editor with the generic "GetSnowDraw" command. This ties them to a catch-all lookup instead of a command that names the match-pen tool. They should ask for the editor through a tool-specific command, and matching should keep working exactly as it does now.

Right now 匹配ToolStripMenuItem_Click and 选择性匹配ToolStripMenuItem_Click both call SnowAttribute.Command("GetSnowDraw", null). They cast the result to SnowDraw and return early if it is null. The selective handler also returns first when propertyGrid1.SelectedObject is null. The host's command dispatcher already treats "getsnowdraw", "activedoc", "textentity" and "ω" as aliases that return the "Editor" property. A dedicated name for the match pen lets the host tell these requests apart later without touching this file again.

I'm adding "pipentool" to that alias group in the dispatcher so it returns the same editor. Then I'm switching both handlers to ask for "PiPenTool". The dispatcher compares lowercase strings, so it probably lowercases the command first; I still need to confirm that. If it doesn't, the mixed-case name will miss and give null, and matching will silently do nothing. The null guards stay as they are. A test should check that "PiPenTool" returns the same SnowDraw instance as "GetSnowDraw".